The repositories each talk to their search objects through different names for the same things. One filter says StartDate/EndDate, another FromDate/ToDate. One sort enum member is GrpNo, while the column is Grp_No. Date conversion goes through a separate helper in some places and through PersianDateTime directly in others. The shared search and filter types are being unified, and the grp shift repository has to compile against them and read its month-range filter from the unified date properties. The goal is that every repository builds its filters the same way and the Persian month-range behaviour stays unchanged.

Right now the grp shift repository's static constructor maps GrpShiftSortEnumeration.GrpNo to "[Grp_No]". Its search condition reads searchInfo.StartDate and searchInfo.EndDate and converts each one with DateConvertor.C2P. It then packs the Persian year and month into year*100+month and compares that against [Year]*100+[Month] with >= for the start and <= for the end. The day is dropped, so whole months are included at both ends. The sibling repositories are moving to DateFrom/DateTo on their filters and already use new PersianDateTime(value), so this file is the one still using the old names.

I'll keep the packed-key comparison exactly as it is and change only where the values come from. The bounds read DateFrom and DateTo. The sort key becomes Grp_No to match the renamed enum member. The conversion uses new PersianDateTime(date), which the other filter builders already do. I'm assuming this gives the same Persian year and month as C2P did, and that should be checked. If it differs, month boundaries would move. The GroupNumbers IN clause stays as it is.

Other pieces have to change with this. The grp shift caller now passes searchInfo.Filter instead of searchInfo.SearchInfo, and builds the sort through GetSortStatement. The filter type needs to expose DateFrom, DateTo and GroupNumbers, because Dapper binds @GroupNumbers from it. A test should pin down that a DateFrom in Persian month 1402/07 yields a lower bound of 140207. It should also check that a range crossing the year end still keeps the right months, and that null dates add no condition.